Across the job test suites (home, character, quest, start), the "wait until the object can take a touch, then tap it" step is copied out by hand in many places. Each copy has its own frame limit, and they can drift apart. The tests should share one behaviour for tapping a widget once it becomes touchable, such as a window fading in. Then that wait is defined and tuned in a single place.

Today every Tap helper writes the same expression. In HomeJobTests it is inline. The others are CharacterJobTests' Tap and TypeInto, QuestJobTests' cancel button and TapButton, and StartTests' Tap and CloseNotices. The expression runs Player.RunUntil until UICamera.CanReceiveTouch(go) holds, within a number of frames, and only then calls UICamera.Tap. The frame count is mostly 30, but CloseNotices uses 60. CloseNotices also splits the wait and the tap into two asserts.

I'll add one internal static helper on StartTests, since the other suites already call StartTests' internal helpers. It takes a frame limit that defaults to 30, so CloseNotices can keep its 60. A comment on it will say why the wait exists: a window fading in from alpha 0 takes no touch. The callers keep their own null checks, assert messages and the trailing one-frame RunUntil. Only the wait-and-tap part moves. Behaviour should not change, so the existing tests are the check. They should still pass, with the same failure messages when a touch never lands.